Exporting results to a comma-separated or tab-delimited file can leave the output file locked if something goes wrong partway through the write. The user then cannot open, overwrite or delete the file until the add-in is closed. Any failed export should still release the file, for both formats.

Today WriteResultsCommaSeparated and WriteResultsTabDelimited each create a StreamWriter as a local inside the try block, then loop over dgrdResults columns and rows to build and write each row. The catch only rethrows. Any exception after the writer is opened skips whatever close the success path probably does, so the handle stays open and the file remains locked. The same open-only-on-success pattern is being fixed elsewhere in the project, for example around the CNXConnection and OleDbConnection uses.

I will declare fileWriter as null before the try and assign it inside, then close it in a finally when it is not null. A using block would be tidier. But keeping the existing try/catch shape with a finally makes a smaller change and matches the other fixes. The null check covers the case where the StreamWriter constructor itself throws, for example on a bad path or a file already in use. If the success path already calls Close, a second Close on a StreamWriter is harmless, though I should confirm that path. A test should force a failure partway through each export, then check that the file can be opened or deleted right away.